The Spectrum base class does not fully satisfy the interfaces it is meant to provide. Its frequency lookup, band lookup, line count and abscissa/ordinate type queries are not tied to ISpectrum_readonly, and the untyped deep copy from IDeepCloneAndDeepCopy is missing. The project's interface wiring, which is being tightened across TimeSeries and the atmosphere profiles, should build cleanly. Callers working only through these interfaces should be able to query a spectrum and deep-copy it into an existing instance.

Spectrum declares Frequency and GetBand as MustOverride. It also has Number_of_Lines, TypeOfAbscissa and TypeOfOrdinate as plain members. None of them carries an Implements clause, so in VB they do not count as ISpectrum_readonly members. The only deep-copy member is the Protected typed DeepCopyInPlace(Spectrum), bound to IDeepCloneAndDeepCopy(Of Spectrum). The non-generic IDeepCloneAndDeepCopy.DeepCopyInPlace(Object) is probably required as well, for example through interface inheritance, and nothing implements it. I add explicit Implements clauses to each member. Putting them on the MustOverride declarations means subclasses keep overriding as before. TimeSeries and the stratified profile classes get the same treatment alongside this. I also shorten GetType(PhysicalQuantities.Frequency) to GetType(Frequency). The class has its own Frequency method, so I still need to check that this name resolves to the physical quantity type and not the method.

For the untyped overload, I add a small Public wrapper that casts to Spectrum and hands off to the existing Protected routine, so the shape checks live in one place. A Nothing target passes through as Nothing, and the typed routine throws, as its comment says. A target of another type fails in the CType cast. Tests should cover copying into a same-shape spectrum through the Object-typed interface, and getting an exception for Nothing, a different line count and a different start index. They should also confirm that TypeOfAbscissa returns the physical Frequency type.